The code that returns the selected video's ID and the selected video's username reads the cell value the long way: it takes the selected row, gets its index, and looks that row up again in the grid. It should read straight from the selected row, so the intent is clear. What it returns must not change.

Both getters loop over dataGridVideos.SelectedRows and return on the first row they reach. They return "" if no row is selected. For that first row they index back into dataGridVideos.Rows with selectedRow.Index, then read Cells["ID"] or Cells["Username"]. The loop variable already is a DataGridViewRow from this same grid, so the extra lookup is a detour. It makes a reader wonder whether the index and the row could differ, for example after sorting. They should both point at the same row.

I'll read the cell from selectedRow directly in both places. I'll keep the loop-and-return-first form and the "" fallback exactly as they are, so this stays a readability change only. Other spots in the class probably use the same Rows[selectedRow.Index] pattern and still need a look. A test should check two things. Selecting a row, including after the grid has been sorted, returns that row's ID and Username. With no selection, both getters still return "".